If the app stops while it is writing the local asset bundle version file, the next start can find the file cut short, even empty. Reading it then throws, and startup does not get past the splash. A truncated version file should count as no version file, so loading continues and the bundle manager finishes.

The local version file's constructor sets FileName to assetbundleversion.abv under NBAssetBundleManager.LOCAL_FILE_PATH. It then calls ParseDataFromLocalFile with no guard. For an empty or cut-short file, that read probably ends in an IOException such as an end-of-stream error. The exception leaves the constructor, and the splash never gets as far as loading. I plan to catch IOException around the parse only. In the handler I set Hash to "NULL" and clear _ConfigDic, so a half-parsed file leaves no partial entries behind. I keep the catch narrow and do not swallow every exception, because other failures should still show up. DumpHash still runs after the catch. I still need to confirm that "NULL" is the value a missing file gives, so that the rest of the flow treats the two cases the same way.

The test writes a zero-byte assetbundleversion.abv into the local bundles folder and starts the splash. It then waits, in real time up to 3000, until loading goes on and ManagerStatus is Completed. Last, it checks that the local version hash reads back as "NULL".